Starting the plug-in and then disposing it should leave no error in the log. Today Dispose always tries to shut down a UI dispatcher, even when the plug-in never started its own UI thread. That noise can hide real failures and may disturb a dispatcher the plug-in does not own.

Dispose calls ShutdownUiDispatcher unconditionally and then disposes subscriptions. InitializeUiDispatcher only sometimes creates a UI thread, waiting on uiThreadStartedSignal until Startup has fired. When it does not, shutdown probably acts on a dispatcher that is absent or belongs to someone else, and that likely ends in an [ERROR] line. The startup test never reaches this path: it runs Env.Start() and drops the result, so nothing is disposed. I will record ownership in a static flag, set only after the started signal is received, and have Dispose stop the dispatcher only when that flag is set. I prefer this to making ShutdownUiDispatcher tolerate a missing dispatcher, because the plug-in should never stop a dispatcher it did not start. Because the flag is static, it is shared by every instance in the process, so I still need to check how it behaves when tests run one after another.

In the test I will dispose Item1 of the Start result inside Env.Run, so that any shutdown output is captured. The test keeps its existing checks: the ut_sales_005.sdf file exists, exactly one more loginUser call is made, the unlicensed-module warning appears, and no [MESSAGE] appears. It also asserts that no [ERROR] appears, which pins the start-and-dispose cycle as clean.